After a batch watermark run, the result counters are mislabeled and confusing. The "张添加成功" (added successfully) label shows the right number, but the code that produces it tracks successful overlays under a variable named "error" and tracks how many items have been processed under one named "success". Anyone maintaining this logic can easily misread it or "fix" it in the wrong direction. The counts shown in the progress label and the success and failure messages should stay as they are. The code should name each count for what it actually measures, so the reporting logic stays readable and correct.

Right now the batch routine keeps three tallies. `success` goes up once per file in the single-folder loop and once per subfolder in the multi-folder loop, and it drives `labelProgress.Text`. `error` goes up whenever `overlayImage` returns true, and `messageSuccess.Text` is built from it. Failures land in `errorList`, whose count feeds `messageError.Text`. So what the user sees is right, but the names are swapped in meaning. A counter called `error` feeding a success message is a trap for whoever edits this next.

I'll rename instead of restructuring. I'm introducing `processed` for the per-iteration count, turning the overlay-true tally into `success`, and dropping `error` completely. A failure count already exists as `errorList.Count`, so a separate integer would just be a second source of truth. In the folder mode, `processed` counts directories, while `success` counts individual files across all directories. That mismatch already exists today and I'm keeping it: the progress label stays "文件夹: x/length" over folders, and the success message reports images. The progress bar still steps once per loop iteration, unchanged.

Every place that touches these counters has to move together. That means the declaration, both loop increments, both overlay-success branches, both progress label updates, and the final `messageSuccess` assignment. If I miss one, success and progress get silently mixed up. To test, I'd run a single-folder batch with one deliberately failing image. Progress should reach length/length, the success message should show length minus one, and the failure message should show one. Then I'd run a folder batch and check that the progress counts folders while the success total counts images.